When the Time and Sales symbol changes while a fetch for the old symbol is still in flight, that late fetch can push old-symbol rows into the freshly cleared list. It can also advance the row count, so the new symbol's first load skips rows. A switch should leave the new symbol with none of the old symbol's rows and with all of its own rows loaded.

Today the symbol setter calls Stop, sets this.symbol and zeroes currentCount outside any lock, and clears ItemsSource under uiThreadLockObject. The fetch task captures its symbol and, after each GetMatchListDataList call returns, adds or inserts rows under that same lock without checking whether the symbol is still current. At the end it writes currentCount = count with no lock and no check. So a task that Stop does not halt mid-fetch can add stale rows after the clear. It can also leave currentCount at the old symbol's count, and the new symbol then fetches only from that offset.

My plan is to do the switch (symbol, currentCount and clear) as one step under uiThreadLockObject. Each add, insert, failure clear and currentCount write in the task then takes the lock and compares its captured symbol with this.symbol first. A stale task then either finishes before the switch, and its rows get cleared, or it sees the mismatch and does nothing. The test should block an old-symbol fetch, switch symbols, release the fetch, and assert that the list is empty and that a later announcement for the new symbol loads all of its rows.